Several view model files carry using directives for namespaces they no longer reference. One example is the sales-order file that imports SalesOrder request contracts, Finance data models and LSG task/feedback view model bases. This unused-import noise clutters the files, triggers IDE/analyzer warnings and hides real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file opens with imports for EvraTo.Contracts.Custom.SalesOrder.Request, EvraTo.Framework.Common.Model.Data.Finance, and the EntityLSGTaskFeedbacks and EntityLSGTasks view model base namespaces. They are probably leftovers from code that has since moved or been deleted, and nothing in the body resolves through them anymore. I will drop just those four. EntitySalesOrders, Services, ViewModel, Model.Data and the other imports stay, because the file still relies on them. I am not doing a larger restructuring. This is cleanup only, and the same pass runs over the other files that have the same issue.

The risk is that some type or extension method is still being resolved through one of these namespaces. An extension method is the easy one to miss, since it never names its namespace at the call site. If that happens, the build fails. So the real check is a clean compile of the affected projects with no new errors, and an IDE0005-style analyzer should report nothing unused here. No runtime test is needed, because behaviour stays the same.